When a foreign-country template entity has a null CountryCode, CountryVersion or CountryNorm, building its table-valued parameter record fails and the batch save breaks. Null values in these string columns should be sent as database NULLs, the way the nullable description and template id columns already are, so such entities can be persisted.

Right now the record builder calls SetString directly on CountryCode, CountryVersion and CountryNorm at ordinals 2, 3 and 4. Only the column at ordinal 0 and AdministrativeDocumentTemplateForeignCountriesId get a null check that falls back to SetDBNull. SqlDataRecord.SetString probably throws on a null argument rather than writing NULL, so one entity missing any of these codes aborts the whole batch. The fix is to give each of the three columns the same if-not-null-SetString-else-SetDBNull branch that the neighbouring nullable columns already use. I'm not adding a shared helper, because the rest of the file keeps each branch inline.

The same unguarded pattern shows up in the sibling record builders: regional skins, dossier templates, the other foreign-countries collection and public holidays. I'm fixing those alongside this one so they all behave the same. It still needs a look whether the target table types accept NULL in these columns. A test should persist an entity with each country field null and check that NULL is stored, and check that non-null values still arrive unchanged.